The signing tests check only that ESList's page links to ESGH3 for a registration number. The links to ESGH0 and ESGH2 could break or lose their parameters without any test failing. The test should check that all three signature-page links carry the right esType, p and sId.

The test today fetches ESList.aspx with an sId and asserts one thing: the body contains the ESGH3 link with esType=3, p=1 and the sId, with the ampersands HTML-encoded. The page offers more than that link, and the other tests already hit ESGH2 directly with p=1. So a regression in how the ESGH0 or ESGH2 links are built would go unnoticed. This matters more now that PayFeeList URL-encodes the return address it hands to ESList, and the signing forms on ESList are being exercised elsewhere.

I fetch the list page once into a local and loop over the three expected prefixes: ESGH0 with p=0, ESGH2 with p=2 and ESGH3 with p=1. Each gets the encoded "&amp;sId=" plus the id appended. Fetching once keeps it to one request. The assertions stay plain Contains checks, so the order of the links and any markup around them are left free.